This data class inside the HotfixScript.PropertyData namespace refers to the same types in two ways. Some call sites use fully qualified names such as DataConfig.SkillConfigCategory, HotfixScript.Runtime.BattleRuntime, System.Array and HUnityFrame.RandomHelper. Elsewhere in the file the same types are used by short name, sometimes on the very next line. The result is noisy and harder to read, and it looks as if two different types are involved when they are the same. I want every such reference to use the short name already used elsewhere in the file. Nothing about behaviour should change.

The file mixes qualified and unqualified references to the same symbols. In the formation lookup, the code checks DataConfig.FormatConfigCategory.Instance.Contain(configId) and then immediately calls FormatConfigCategory.Instance.Get(configId) without the prefix. The treasure upgrade path uses DataConfig.TreasureConfigCategory in its check but Runtime.BattleRuntime.Instance in its cost calculation. Elsewhere in the same method it uses HotfixScript.Runtime.BattleRuntime. Since the short forms already compile in this file, the long forms are redundant. They clutter lines that are already long and suggest a naming conflict that does not appear to exist.

The cause is only inconsistency. The unqualified uses of FormatConfigCategory, ShopAdSoulConfig, RandomHelper.RandFloat01 and Runtime.BattleRuntime show that the needed namespaces are already in scope. This is probably through using directives for the config namespace, System and the framework namespace. Because the code sits inside HotfixScript.PropertyData, HotfixScript.Runtime resolves as Runtime through the enclosing namespace. I plan to strip the prefixes: DataConfig. on config categories and on TreasureConfig, HotfixScript. on Runtime, System. on Array, and HUnityFrame. on RandomHelper.RandomByWeight. The call sites to cover include skill unlocking, skill upgrades, equip sell and star-up, treasure find and upgrade, the soul shop refresh, dispatch limits and the xunbao drop.

I could instead add file-level aliases, or make everything fully qualified. Full qualification goes the wrong way: it makes most lines longer, and the file already leans on short names. Aliases would bring in a third spelling. Dropping the prefixes matches the prevailing style and adds nothing new.

Edge cases need care, because removing a qualifier only keeps the meaning if the short name still binds to the same symbol. The main risk is Array, which could bind to something else if another Array type is visible through an imported namespace. I still need to check the using list to rule that out. The same check applies to RandomHelper: RandFloat01 already resolves unqualified here, so RandomByWeight should resolve to the same class, but I will confirm the class contains it. A third risk involves Random. The class declares its own Random(float, float) method, and I must not touch any bare System.Random reference by accident. No such reference appears in the spots I am changing. Runtime.Mathf.Lerp should still bind to the hotfix Mathf and not UnityEngine's, just as it did before.

No other files need changes. If a needed using directive turned out to be missing, the compiler would report it. Existing unqualified uses in the file suggest none is missing.

For verification, the hotfix assembly must build with no new ambiguity errors, especially for Array and RandomHelper. Running behaviour must be identical. Useful spot checks are a skill reset that unlocks every skill book, the treasure find cost falling back to the last configured tier when findCount exceeds the table, selling an equip for its quality price, and the dispatch cap still stopping at paiqianMaxNum. Any difference there would mean a short name bound to a different symbol.